The collaboration code refers to camera-share states under names that no longer match the members of NetworkUser.CameraShareState. The enum is spelled Free, Master, Slave and Ignore, but callers still use MASTER, USER, FREE, NONE and other spellings, so they do not line up with the type. Every reference should use the enum's real member names, so the project builds and master and follower users keep the panels, toolbar access and admin status they had before.

In this controller, LocalUserIsAdmin compares the local user's CameraShare_State with CameraShareState.MASTER. The Start handler enables the main toolbar whenever the state is not USER. The bottom-panel update shows the admin window for MASTER and, for USER, goes on only if CameraShare_Master is set. The enum's members are now Free, Master, Slave and Ignore, so these references no longer resolve. The same mismatch appears in the network client, the selector, the VR canvases and the notification code. MASTER becomes Master. USER becomes Slave, because it means the follower of a master, the same role the VR slave canvases check for. The logic stays as it is: the toolbar is disabled only for a follower, the admin panel appears only for a master, and a follower with no master assigned still returns early.

I could keep the old spellings by adding alias members to the enum. That would leave two names for each state and keep the confusion going, so I would rather rename every call site to one set of names. The other files need the same treatment, and I should search the whole project for any leftover old spelling. A test should pin down three things. LocalUserIsAdmin is true only for Master. The admin panel is set only for Master. A Slave with no master leaves the panel cleared, and the toolbar is inaccessible only in Slave.